The online test for a frenzy live event (Job 32) checks only the frame around the frenzy. It confirms the event goes live, the title menus hide, the normal game is forced, and the run ends on the device's clock. It never has the kong collect coins, and it never looks at what the results screen shows afterwards. A frenzy whose results lost the coin count, or showed the usual score panel, would still pass. The test should cover a real coin frenzy from start to finish: climb, gather coins, end on the clock, and show the collected amount in the frenzy results.

Today FrenzyEventGoesLiveAndEndsOnItsClock sets up a COINS frenzy with a one-second duration and shows the event from the title. It checks that IsFrenzyActive is true, the menus are hidden and the state is GameStateNormalGame. It then spins Engine.Frame for up to five wall-clock seconds until the frenzy ends. After that it checks that the menus return and the player is dead. The kong never climbs, so SessionCoins is probably zero, and the results screen is never inspected at all.

I want the test to play part of the frenzy. JobsRunTests already has RunUntil, OnStartNode and Climb, which wait for the kong to settle on the start node and sling it up node by node. Rewriting those here would duplicate them, so I'll make them internal and call them from this test. Three nodes should pass through coins; I record Game.Inventory.SessionCoins and assert it is above zero, so the later text check means something. Climbing takes wall-clock time, and the frenzy runs on the device's clock, so one second is too short. I'm raising the duration to three seconds.

The wait loop also needs care. Frames run as fast as the engine allows, and the game's time could then move faster than the device's. The kong might fall or finish while the real clock has barely moved. Sleeping about 20 ms per frame keeps game time from outrunning real time, so the kong still hangs when the event expires. I'm widening the safety limit to ten seconds to allow for the longer duration and the sleeps. The existing asserts on menus and IsDead stay as they are.

After the run ends I give the results screen frames to come up. Then I reach m_results on Game.UI and its m_resultsFrenzyPanel by reflection. The test should pin down several things:
- m_frenzyPanel is active in the hierarchy.
- m_frenzyAmountText reads exactly "You collected " + coins + " coins!".
- m_coinIcons is shown and m_reviveIcons is not, because the frenzy type is COINS.
- m_scorePanel is hidden.
- Engine.Errors stays empty.

One thing still needs a look: whether SessionCoins can change between my reading and the end of the run. If it can, the exact-text assertion would fail for a reason unrelated to the results panel.